The output form still uses the old names for several customer-specific features, while the configuration keys and report routines are being renamed around it. Three places are affected: the extra print button and its title on the delivery-slip screen, the choice of label printer, and the combined delivery/receipt report path used when SouhuNohinPrint is "1". The form needs to follow the current naming so it builds and reads the intended settings. On-screen behaviour, button placement and which label printer wins when both flags are on must not change.

Right now frmOutput makes its decisions with a set of older identifiers. For the delivery-slip panel it checks Print_QuavelinPrint to show btnQuavelinPrint in the second button slot and takes the button's text from Print_QuavelinPrintTitle. For label output it checks ZenlaFen_LabelPrint first and calls ls_Label_Print_ZenlaFen. If that is off, it checks Galnofen_LabelPrint, and otherwise falls back to the default routine. For the delivery and receipt reports with SouhuNohinPrint = "1", it counts pages with gf_Report_MubpNohinJuryoCountPage, passing True for delivery and False for receipt, then builds the files with gf_Report_MubpNohinMake or gf_Report_MubpJuryoMake.

The other parts of this form, plus mdMain, frmGenkoList and probably the ConfigKeys definitions, are moving to the new names. Those are Print_BenrinetPrint, Report_BenrinetPrintArea, MYPlus_LabelPrint, Paspo_CSV and Lordara_Mode. The label routine in another partial file is ls_Label_Print_MYPlus. If this part of the form still uses the old key and method names, it will either fail to build or read a key that no longer exists. The constructor registers the extra button location under the new print key. So if this handler checked the old key, the button position list and the button's visibility could disagree, and _lstButtonLocate(1) might point at the wrong slot.

The straightforward fix is to rename each reference in place rather than keep aliases for the old names. Aliases would leave two names for the same setting and invite exactly the drift this work removes. The control name btnQuavelinPrint stays as it is. Renaming a designer-bound control is a separate, wider change, and the other files still reference it under that name.

There are details I must keep intact. The if/else-if order for labels stays the same: the first flag, now MYPlus_LabelPrint, beats Galnofen_LabelPrint. The comment above that block still says "ZenlaFen takes precedence", so it probably needs a look to match the new key name. The rename is of names only; none of the arguments change. The page-count calls keep their True and False arguments in the matching branches, and the Make calls keep the same template files. Those are 送付票納品書.xlsx with 納品書.xlsx for delivery, and 受領書兼確認書.xlsx with 受領書.xlsx for receipt. I also need to confirm that gf_Report_BelvorioNohinJuryoCountPage, gf_Report_BelvorioNohinMake and gf_Report_BelvorioJuryoMake exist with the same signatures as the routines they replace.

Beyond this handler, every remaining use of the old key names needs a search across the project: the ConfigKeys enum, the XML defaults and any installer or copy logic like the ラベル印刷.xlsx copy in mdMain. A customer's existing config file may still store the old key name. In that case the feature would quietly switch off after the upgrade, so how settings are migrated still needs checking.

For tests, I want to pin down four things. With the print key set to "1", the button is visible, sits at the second recorded location and shows the configured title. With both label flags set to "1", the MYPlus path runs, not Galnofen. With SouhuNohinPrint = "1", the delivery path counts pages with True, the receipt path with False, and each uses its two template files. With all of these flags off, the fallback paths run exactly as before.